Gameplay code in the gang-battle area expects names that the message classes don't expose. It reads attacker and defender HP as defenceGangHP and attackGangHP. It reads kill records as infos and count, and changed gang HP entries as ChgGangs and Count. Today those reads fail to compile because the classes only offer Enemyhp, Myhp, InfoList, InfoCount, GanghpList and GanghpCount. The messages should answer to the names callers use, with no change to the data, serialization or existing accessors.

The message classes in this file carry protobuf-generated accessors. For the HP message these are Enemyhp and Myhp, which are long properties backed by enemyhp_ and myhp_. Their setters go through SetEnemyhp and SetMyhp, and HasEnemyhp and HasMyhp report presence. The kill-info message exposes its repeated killInfo field as InfoList, a read-only view over info_, along with InfoCount. The gang HP list message exposes GanghpList and GanghpCount over ganghp_. Consumer code uses other names for these same fields, and other message classes are getting the same treatment with aliases such as infos, Count, taskDatas and noteList.

I won't rename the generated members or regenerate with different field names. That would break every existing caller of Enemyhp, InfoList and the rest, and it would risk drifting from the wire schema. I'll add thin pass-through properties instead. The HP aliases get both a getter and a setter. Each delegates to Enemyhp and Myhp, so the setter still runs through SetEnemyhp and SetMyhp and keeps the has-flag behaviour rather than writing the field directly. The list aliases return InfoList and GanghpList, so callers still get the read-only view and can't mutate the backing PopsicleList. The count aliases just forward to the existing counts.

One mapping needs care. defenceGangHP maps to Enemyhp and attackGangHP maps to Myhp, and swapping them would silently invert the battle display. The casing differs between the two list messages on purpose: count is lowercase on the kill-info message and Count is capitalized on the gang HP message, matching what each caller expects. A test should check three things. Setting attackGangHP updates Myhp and sets HasMyhp. The list aliases return the same contents as the originals and reject writes. The count aliases match InfoCount and GanghpCount.